Every logging call through Shell.WriteLine passes its severity as a bare number: 0, 1, 2 or 3. A reader cannot tell which number means warning, error or success without looking up the Shell class, and a wrong digit is easy to type and hard to spot in review. I want every call site in the update service, and across the rest of the app, to state its level by a readable name. The levels must stay exactly as they are today, so log output and colouring do not change.

In this update service, every diagnostic goes through Shell.WriteLine with an integer first argument. Going by the messages, the numbers follow a fixed pattern. 0 is used for plain information such as the firmware version read from the header. 1 is used for notices like "test in updateService" and the upgrade-start-ack-ok message. 2 is used for failures: caught exceptions, the UpdateAck length check, the ret_code errors, and the missing-key case in the upgrade-type dictionary. 3 is used for positive milestones such as "升级success" and "升级请求已经发送". Nothing in the calls themselves says this. The meaning lives only in whatever Shell does with the number.

The problem is readability and how easily mistakes slip in. DeviceUpdateEnd logs with 3, a success level, for "升级终止请求正在发送". Whether that is intended is hard to judge while the level is a digit. With names like Level_Suc, Level_Error, Level_Warning and Level_Normal, a reviewer can see the intent and question it.

I plan to add named constants on Shell for the four levels and replace every literal at the call sites. I am choosing constants over an enum even though an enum would be stricter. WriteLine probably takes an int today, so switching to an enum would change its signature and force every caller in the project to change in the same step. Any call I miss would then fail to compile or need a cast. Int constants keep the signature as it is, so a missed call still compiles and behaves as before, and I can migrate in one sweep without risk. The constants must keep the exact values 0, 1, 2 and 3 so nothing downstream that switches on the level changes. I will still check Shell's own handling to confirm those four values are the complete set.

This is a mechanical change, so the risk is in mapping each digit correctly. I keep 1→Level_Warning, 2→Level_Error, 3→Level_Suc and 0→Level_Normal even where the chosen level looks odd, such as the "remove test" and "arrive test" lines at the success level, or the "test in updateService" line at the warning level. Changing severities is a separate decision, and this work should not alter output. Calls that pass a string.Format result and calls that use the format-args overload both keep their argument shape. Only the first argument changes. I also tidy the spacing in the DeviceUpdateEnd call.

The same pattern appears well outside this file. SoftUpdateManager, UpdageManager, BaseService, MainThreadEventCenter, DeviceManager, the motor and uwb pages, the referee page and several catch blocks elsewhere all pass bare digits. They all need the same replacement so the codebase ends up consistent. After that, a search for WriteLine calls whose first argument is still a numeric literal should come back empty, and I still need to run that search across the whole project.

To test this, I would pin down that each named constant equals its old integer value. I would also check that a line written at each named level comes out with the same formatting or colour as the numeric call produced before. Beyond that, the build passing and a short run through the firmware update flow are enough to show the logs read the same as before.